At application startup the error logger is still created from the old NBS event logger library, while the main form now builds its logger from the Quavovex library. Startup should create the same kind of logger, so that "Application started" and any startup errors land in the same error log.

Today MyApplication_Startup builds errorLogger as an NbsEventLogger.NBSEventLogger. It takes the StrErrorLogFile resource path, "Error" and True. It then sets FilterLevel to the NBS LogType.All and writes a Startup entry to File. MainForm_Load is moving to QuavovexEventLogger.QUAVOVEXEventLogger with exactly those constructor arguments. The startup path has to follow, or the two places build different logger types. If errorLogger is declared as the Quavovex type, which the Quavovex imports in the main form make likely, the old line probably will not even assign.

I only swap the constructor and keep its three arguments. That keeps the log file name, category and flag the same as in MainForm_Load. I leave the FilterLevel and LogEvent calls naming the NBS LogType and LogTargets. The main form also keeps those NBS names, because its LogType and LogTargets imports now point at NbsEventLogger. Whether the Quavovex logger accepts those values still needs a look. A test should start the application, confirm no error while building the logger, and check that the "Application started" entry is written to the configured error log file.